The cropping window model uses members that the updated types no longer provide. The type of the wall's sources collection no longer exposes CollectionChanged directly, and the notification enum no longer has the ApplicationError member. The window still has to close itself and show a system notification when its original source is deleted, so it has to compile against the updated types.

The cropping model subscribes to wall.Sources.CollectionChanged in its constructor and unsubscribes in CloseControlCommand. OnCollectionChanged probably closes the window and shows a "Cropping window has been closed" notification when SelectedSource is removed. Sources is probably now exposed through a type that does not surface CollectionChanged as a public member, so I will cast it to INotifyCollectionChanged for both the subscribe and the unsubscribe. Both sides must use the same cast so the handler is really detached. I still need to check that the runtime object implements that interface, or the cast will throw at construction. I should also check that System.Collections.Specialized is imported.

SystemNotificationType appears to have been reworked, since the template code is also moving from LanguageType.English to LanguageType.Element. ApplicationError becomes Error here, and I should check any other file that uses the old member. A test should delete the selected source, then assert that the window closes and a notification of type Error is shown. It should also confirm that after closing, further collection changes no longer reach the handler.